The version setup component has inspector settings for the hero skill type and the battle wave tip. Their enum names are too generic and clash with other types of the same name in the project, so the references are ambiguous. These settings should point plainly at the version-configuration enums. Designers must keep the values already set in scenes and prefabs, and the language checks in other scripts must keep working.

VersionInit declares skillType as a bare SkillType and fightWaveTip as a bare FightWaveTip. Names this generic probably also exist in the combat or skill code, so the compiler either refuses the reference or binds it to the wrong type. The version enums are being grouped under one container, VersionEnum. Every place that names one of them has to be qualified. That covers these two fields, and it covers LanguageType in SocketController and Cover, where the checks against LanguageConfig.ID and the local in Cover now use VersionEnum.LanguageType. I could rename the other clashing types or add using aliases per file. But an alias hides the source, and renaming the game-side types reaches much further than the version settings do. Qualifying keeps each name clear at the point of use.

The field names stay the same. Unity stores an enum as its underlying value, so values already set in the inspector should survive as long as the members keep their order and numbering. That still needs checking where the enums are declared. The other fields here, such as languageType, cardType and heroSkillType, still use bare names. I still need to check whether each one resolves on its own or also needs qualifying. A test should confirm the project compiles, and that an existing scene with VersionInit keeps its skill type and wave tip settings.